Dial and the other FastAGI helper commands (AgentLogin, Voicemail, VoicemailMain, ReceiveFax, MixMonitor) build a wrong application string when given more than one option. They put commas between the option letters, so Asterisk reads the extra options as separate positional arguments. For example, Dial with options "m" and "h" and a URL yields "SIP/100,30,m,h,http://x" when it should yield "SIP/100,30,mh,http://x".

Right now both Dial builders in this helper, the one that only returns the ExecCommand and the one that sends it on the channel and then reads DIALSTATUS, join the options array with "," before placing it in the peer,timeout,options[,url] format. Asterisk expects the options of an application as a single argument of concatenated letters, where parameterised flags like v(2) or a(Old) carry their values in parentheses. A comma separator pushes every option after the first into the next argument slot. With Dial that slot is the URL, so the URL ends up misplaced. I join with "" instead. I keep the null check that leaves the options field out, and I keep the url-null branch.

The same comma join appears in the AgentLogin, Voicemail, VoicemailMain, ReceiveFax and MixMonitor helpers, so all of them get the same fix. Apart from MixMonitor, whose test passes two options and expects "a,v(2)", the current tests pass at most one option each, which is why the bug slipped through. The tests should use two options: "mh" for Dial, "av(2)" for MixMonitor, "fs" for ReceiveFax, "su" for Voicemail and "sa(Old)" for VoicemailMain. VoicemailMain with no options should still produce "100,".